Labels for tapered laterals (round and spiral, including the cross variants) show the outlet hanging off the inlet even when the outlet is smaller. A 10 outlet is drawn with an overhang of 5 on the right, while the bottom never shows one. A smaller outlet should sit centred across the inlet with no overhang on either side. Separately, the connection 2 width used for other label types reads as NaN when that connection is round, because round connections have a diameter and no width. Those labels should use the diameter.

In the tapered lateral branch, the offsets start as the stored OffsetRight1 and OffsetBottom1. For the four tapered object types they are then rebuilt, because those objects store no offsets. Inside that block the code takes connection 1's width, or its diameter when the width is NaN, and writes it into Transition_Connection2Width and Transition_Connection2Depth. TransitionConnection1Width is never set and stays at 0. Two things follow. The outlet size is replaced by the inlet size. Transition_OffsetRight comes out as minus half of whatever is now in Transition_Connection2Width, and the clamp further down turns a negative value into a right overhang. Transition_OffsetBottom is written as Transition_Connection2Width minus half of itself, which is always half the width. It is always positive, so the bottom never overhangs. The existing comments admit this: a 10 outlet gives -5 on the right.

The cause is that the inlet value lands in the wrong variable. I want connection 1's size in TransitionConnection1Width, with the same width-or-diameter fallback. Transition_Connection2Width and Transition_Connection2Depth should keep whatever was assigned to them before this block, which is probably the outlet from connection 2. I need to confirm that. Then both offsets become (TransitionConnection1Width − Transition_Connection2Width) / 2, which centres the outlet across the inlet. An inlet of 12 and an outlet of 10 give 1 on each side, and the clamp reads that as no overhang. An outlet wider than the inlet gives a negative value, which then correctly shows as overhang.

I use the width difference for the bottom offset as well, not a depth difference. These tapered laterals are round, so the inlet diameter is what sizes both axes. For a round outlet, its width should already hold the diameter. I still need to check how Transition_Connection2Width is filled earlier for a round connection 2. If it can be NaN there, the offsets become NaN and that path needs the same fallback.

The same NaN problem affects the plain labels. Connection2Width and Square_Connection2Width read Connections[2].Width directly, and for a round connection that width is NaN. I give them the same fallback to Diameter used elsewhere, so the "Width unless NaN, else Diameter" rule stays consistent. The Depth locals inside those blocks are unused and I leave them alone. If both width and diameter are NaN, the result is still NaN. I am not trying to handle that case. If connection 2 is missing, the values stay at 0, as before.

Tests should cover each of the four tapered object types. With a 12 inlet and a 10 outlet, both offsets should be 1 and the label should show no overhang. With an 8 inlet and a 10 outlet, both should be −1 and the label should show an overhang. One case should use a round connection 1 with a NaN width, to show the diameter is used. The outlet size should stay unchanged after the block. For the other label types, a round connection 2 with a diameter of 10 should produce a width of 10, not NaN, and a rectangular connection 2 should still use its width.